Code elsewhere in the same assembly needs an entity's table definition, but every DataObject subclass only offers it through a protected GetTableDefinition, so only the class itself and its subclasses can reach it. It should be callable from inside the assembly, still not public, and every data object class should keep compiling.

Each entity class in FenteLor, such as the ones with batchnum, rcmcolumnid and rcmfacilitynum, overrides GetTableDefinition as protected and returns its static _tableDef. The override in imageform's related class returns imageform._tableDef instead. The plan is to widen the base declaration in DataObject to protected internal. C# requires an override to keep the base accessibility exactly when both sit in the same assembly, so every override has to change in the same step or the build fails. I should confirm that DataObject really lives in this assembly; if it lives in another one, the overrides must stay protected. I prefer this to a public wrapper, which would leak the method past the assembly, and to reflection, which is brittle.

The change has to reach every form of the override. That includes the block-bodied and expression-bodied versions, the sealed classes outside the namespace block, and those that write Meldanix.Data.TableDefinition in full. Any file I miss stops the build, so a clean compile of the whole project is the main check. I also want a small test, run from code in the same assembly, showing that GetTableDefinition returns the class's own definition, including the imageform case. The "do not call this directly" comments stay as they are.